On the salvage-opening screen, the rows for opened items and rewards are set up in the host without the behaviour a real row has. A run through the player's taps therefore cannot press an opened row to see its item, and the supply-drop scenario cannot check that flow. The two row templates on the salvage screen should be set up as proper list entries: item rows as wargear entries, reward rows as reward entries, and both as loot entries that can be pressed. Then a scripted tap on a numbered row reaches it.

The host keeps a table from each screen type to the fields it wires up. A plain field name gets a generic object, and a "name:Type" entry, like m_cratePrefab:AnimatedCrate, gets that component. For UIScreen_OpenSalvage, m_itemListEntryTemplate and m_rewardListEntryTemplate are plain names. The screen probably clones these templates for each opened crate's rows, so the clones carry no list-entry component. Nothing named LootItemListEntry exists to be addressed or pressed, and tapping a row does nothing.

I want to annotate both templates in place, not add code that builds rows by hand. Item rows become WargearItemListEntry+LootItemListEntry and reward rows become RewardItemListEntry+LootItemListEntry. I read the "+" as "also attach this type", so each row has its specific entry plus the shared loot-entry behaviour that OnPressed lives on. I still need to check that the table parser accepts that form and whether the specific entry already derives from LootItemListEntry, which would make the second component redundant or doubled. Indexed names like LootItemListEntry#1 depend on clone order, so rows from the template must register in the order they are listed.

In the tests, the supply-drop scenario should press LootItemListEntry#1 and #2 before continuing. It should still land on Home with the scrap spent and the inventory grown across a reload, with no engine exceptions logged. A supply-run case that goes through the same salvage screen is worth adding too, since it shows the reward template path works.